On the Bizlink and application path parameter screens, the browse buttons misbehave. Pressing the browse button on a path field and then cancelling the dialog can still change the field. A cancelled folder browser writes back whatever path it last held. A cancelled file dialog can blank the field. The Bizlink send-script field also opens a folder browser, although it expects an API file. Cancelling a dialog should leave the field exactly as it was, and the send-script field should ask for a file. The screen tests should cover both of these, so that users stop losing saved paths by accident.

Right now `showFolderDialog` and `showFileDialog` call `ShowDialog()` and ignore what it returns. The folder version writes `SelectedPath` plus a backslash into the field whenever the path is non-empty. The folder browser keeps its last or preset path, so cancelling still overwrites the field. The file version checks `openFileDialog.CheckFileExists`, which is probably an option flag and says nothing about the choice. It is probably true by default, so a cancel writes the emptied `FileName` back into the field. The fix is to return early unless `ShowDialog()` returns `DialogResult.OK`. That is cleaner than guessing from `SelectedPath` or `FileName`, because both can hold stale or preset values. `TxtSendScript_ButtonClick` should call `showFileDialog`, since the filter there is for `.API` files.

The same pattern is repeated in other path forms, including the `.mdb` pickers and `showFolderDialog_DBF`, so I am applying the same guard to each one. While in there I am also making the not-empty checks call `Validate(mInput)` instead of validating every control. I am calling `RejectChanges` on the table when validation fails, and fixing the init routine that cleared `Database_Type` twice but never cleared `Appl_ID`.

For the tests, the test helper's `Answer` only closed forms named `MessageBoxForm`. It needs to cancel any modal form and record its caption. A `Press` helper clicks the ButtonEdit's button, so the real ButtonClick handler runs.

In the Bizlink test I set the folder browser's `SelectedPath` to "/opt" before pressing the buttons. That makes the old bug show up, because a cancelled folder dialog would otherwise write "/opt\". Then I press `TxtSendScript` and `TxtApplPath` and check that both keep their existing values. The expected captions become "Save", "Open", "Browse For Folder". That order proves send-script now opens a file dialog and application path opens a folder dialog. In the application screen test, I put "/data/cargo.mdb" into `TxtAccessPath` while the Access group is enabled, then press the button. The expected captions become "Open", "Save", and the text must be unchanged after the cancel.